When a list rule allows empty values, generating its values inserts a blank entry straight into the rule's configured list. That blank then becomes part of the settings, gets saved with the configured values, and shows up where users manage the list. The configured values should stay exactly as entered, while callers that allow empty values still get a blank first option.

Today both GenerateValues overrides handle allowEmpty the same way. If no item in ValuesList has an empty Value, they call ValuesList.Insert(0, ...) and return ValuesList itself. The class summary even says callers and the empty-entry insert share one list. The Any check keeps the blank from being added twice, but it cannot stop the blank from being added to the stored list in the first place. Anything that later serializes or edits the rule then sees an entry nobody configured. The existing comment treats the repeat calls as the only worry, which misses the real one.

My fix is to leave ValuesList alone and, when the blank is needed, return a new list with the blank prepended, using Prepend plus ToList. When allowEmpty is false, or the list already holds an empty value, I still return ValuesList directly, so those callers behave as before. Returning a copy only in the blank case keeps the change small. I update the summary and the inline comments to match. The test should assert that after a run the rule's ListTypeObject.ValuesList still holds only its configured items (two in the existing case).